On the strategy configuration form, most fields have an options button that opens a menu for hiding that field. The execution parameters do not. These are buy and sell price tolerance, max replacement, partial quantity, spread close interval, buy and sell max volume participation, min quantity, first trade as limit price, and the buy and sell jump-limit-quantity trades. Users cannot hide them like the other fields, and the form behaves inconsistently. Each of these fields should offer the same field-options menu as the rest. Where a setting has a buy and a sell side, both sides should control one shared visibility setting.

The form already has a common helper, ShowFieldOptionsMenu(Control caller, HiddeableControl hc). It sets tsiHideField's text from Resources.HideX using the HiddeableControl's DisplayName, and probably shows the menu anchored at the caller label. Existing fields such as the cash/gain-loss one each get a small click handler that passes its label and its HiddeableControl field, for example lblCash with _gainLossHc. The execution-parameter fields never got such handlers, so there is nothing to open the menu from.

I will follow the same pattern and add one thin handler per button. Each calls ShowFieldOptionsMenu with the matching label and HiddeableControl. Buy/sell pairs share one HiddeableControl: _pxTolHc for the two tolerances, _maxVolumeParticipationHc for both participation fields, and _jumpLimQtyTradesHc for both jump-limit fields. That way hiding from either side hides the whole setting. The caller label still differs, so the menu opens next to the button that was clicked. I am keeping separate handlers rather than one generic handler keyed on sender or Tag, because that matches how the existing options buttons are wired. A table-driven lookup would be a larger refactor than this needs.

Outside this file, several things still need doing. The designer must create the buttons and hook up their Click events. The new HiddeableControl fields (_pxTolHc, _maxReplacementHc, _partialQtyHc and the rest) must be declared, given display names, and registered wherever the hide/show state is applied and saved. The jump-limit handlers are named without the "Options" suffix, so the designer wiring has to use exactly those names. A test should check that each button opens the menu with the right "Hide X" text. It should also check that hiding a shared setting from the buy side hides the sell side as well, and that the hidden state survives a reload.